Two timing problems show up when a player returns to the game. When an x2 coin boost (the 5-minute or the 15-minute one) resumes after being away, the "X2 bonus has just expired!" notification is still scheduled for the full duration. It then arrives well after the boost has really ended. It should fire exactly when the remaining boost time runs out. Separately, the offline time-money panel counts every minute of absence. Very long absences should be capped at 600 minutes.

Right now the two boost paths in PowerUpsHandler build a fixed TimeSpan of 5 or 15 minutes and pass it to GameController._Instance.ScheduleCustom with notification id 1. The same paths run when a boost resumes after the player has been away, so the notification waits the full duration again and ignores what has already elapsed. The information to fix this is already at hand. The difference between doubleCoin and GameMaster.doubleCoinTimer is probably the part of the boost that has already been used. Subtracting it from the fixed duration gives the remaining time. That is simpler than adding a separate resume path or a second scheduling call. A fresh boost should get the full duration, assuming that difference is zero at the start. That assumption needs a check against how both values are set. I should also look at whether that difference can ever exceed the duration and produce a negative delay, though the resume logic probably only gets here while time is still left.

For offline earnings, currentMinute takes timeDifference.TotalMinutes directly once timeMoney is positive and at least 30 minutes have passed. A multi-day absence therefore feeds a huge value into the time panel. Clamping it with Mathf.Min to 600 keeps the reward bounded. The 30-minute threshold for showing the panel stays unchanged.

The tests should pin down the resumed case. After a boost started minutesAgo minutes back, the scheduled notification with id 1 should have a delay within a few seconds of (duration − minutesAgo) × 60, matching the on-screen timer. This should hold for both the 5-minute and 15-minute variants.